The dev panel's "FreeSpin" cheat should give a spin that shows up in the inbox and can be spun on the roulette wheel, paying once. Today the test world's roulette uses an id the cheat probably doesn't use, so this path goes untested.

In this daily bonus test, the roulette is looked up with GetRouletteById("wheel"). The test then checks that its IAP product key is "wheel_spin", and a RouletteSpin reward with itemId "wheel" is accepted through the inbox. Free spins are saved per roulette id, and GetFreeSpinsCount and UseSpin take that same key. A spin granted under any other id lands in a slot that no roulette reads. The dev panel's FreeSpin cheat probably grants under "r1", the id the game's real roulette uses. So I'm moving the test world's roulette to "r1" rather than teaching the cheat about "wheel". The test fixture or config that defines the roulette still needs a look to confirm this.

Every test that names the roulette has to follow: the economy, lives, save and roulette tests, and this one, for both the lookup and the reward's itemId. The product key assertion keeps expecting "wheel_spin", so I'm leaving it as it is. I'll pull the inbox-spin steps into a shared helper. A new test will then set level 10 in the dev panel, tap FreeSpin, and check that the spin opens as one chest, pays one bubble, leaves nothing on the next, and leaves zero free spins.